The dialog handlers and the serialization code refer to the same enum members by different names. This file uses eMinMaxMode.eMinMaxValue and eGraphType.eHorizontalBar. Other handlers use eMinMaxMode.Value, and the serializer uses eGraphType.HORIZONTAL_BAR. Because the spellings disagree, the project cannot build cleanly, and it is hard to tell which name is the real one.

Every reference to the min/max mode, data type, graph type and pattern enums should use one consistent upper-case naming convention, so the code compiles. Dialog behaviour and saved-file compatibility must stay exactly as they are today.

This handler fills the bar chart general tab from BarChartCDC_LocalCopy. For the origin, minimum and maximum, it picks the value or device radio button by comparing MinMaxMode_Origin, MinMaxMode_Minimum and MinMaxMode_Maximum against eMinMaxMode.eMinMaxValue and eMinMaxMode.eMinMaxDevice. It maps BCD4 and BCD8 to combo indices 4 and 5. It sets cmbChartType.SelectedIndex by casting eGraphType.eHorizontalBar and its siblings to int. It decides which X and Y axis groups to show from the graph type. When a row's EPattern is ePattern.eNone, it draws a plain swatch in the Pattern cell.

The same enums are spelled differently elsewhere. The general-tab event handlers assign eMinMaxMode.Value and eMinMaxMode.Device. The rotation dialog compares against eMinMaxMode.Value and eDataType.Float32. The serializer uses eDataType.INTEGER and eGraphType.HORIZONTAL_BAR. At most one spelling per member can match the enum definitions, so some of these references probably don't resolve. The fix is to settle on one convention and bring every reference into line with it. I'm using the upper-case prefixed form: E_VALUE_MINMAX, E_DEVICE_MINMAX, E_DT_BCD4, E_DT_BCD8, E_DT_FLOAT32, E_DT_INTEGER, E_HORIZONTAL_BAR, E_VERTICAL_BAR, E_HORIZONTAL_PEAK, E_VERTICAL_PEAK and E_NONE. This matches the style already used for eCheckState.E_CHECKED.

I could add aliases in the enums so the old names keep compiling. That would preserve exactly the confusion that caused this, and two names for one value in a switch would invite duplicate-case errors. A single name per member, with every call site updated, is cleaner. In this file the change is purely textual. No conditions, indices or branches change.

The riskiest spot is the graph type switch. SelectedIndex comes from (int)eGraphType.E_HORIZONTAL_BAR and the others, so the renamed members must keep the numeric values and order that FillChartTypeCombo relies on: horizontal bar, vertical bar, horizontal peak, vertical peak. The same goes for eDataType and eMinMaxMode if they are stored as integers anywhere. Serialization also needs a look. If any saved format writes enum names as strings rather than numbers, renaming would break loading of existing projects. Several eDataType members, such as Bin16, UInt64, BIN32 and UNSIGNED_SHORT, keep their current spelling in the code I'm touching. I still need to check that those names exist in the enum as written, so the build actually goes through.

Beyond this file, the other dialog handlers, the general-tab event handlers and the serializer's part objects must all switch to the new names in the same step. Otherwise the build only moves the breakage around. I'll search the whole solution for each old member name, including any XAML or designer files that might reference enum values. This catches the stragglers.

Tests should mostly pin down behaviour that must not move. Loading a chart whose MinMaxMode is the value mode should check the value radio button, and the device mode should show the device address text. BCD4 and BCD8 should select combo indices 4 and 5. Each of the four graph types should select the matching chart-type index and show the right axis group boxes. A row with the none pattern should still get the plain swatch. A round-trip through the serializer for each data type and graph type would confirm the numeric encoding is unchanged.